Synchronizing virtual folders goes wrong when a folder that has sub-folders is deleted in the source. The parent folder is removed and its drawings are moved to the root before its sub-folders are handled. So the sub-folders, and the drawings inside them, do not reach a clean end state in the target. Deleting a folder tree should remove the whole tree from the target project, and every drawing in it, at any depth, should end up at the project root. The tests should cover a deleted folder that has a deleted sub-folder with a drawing.

In SynchronizeItem, the Deleted case of the status switch calls MoveDrawingsToRoot on the folder and then targetPrj.RemoveFolder right away. Only after that does it loop over the children and recurse with GetFolderGuid(currentItemVirtualFolder) as their parent guid. For a deleted parent, the children are therefore processed against a folder that is already gone. That is the bug: a parent's removal has to wait until its subtree has been handled.

I will leave the Deleted case in the switch to do nothing more than set currentItemVirtualFolder from syncItem.Tag. After the child loop, I will add a block guarded by syncItem.Status == SyncStatus.Deleted that moves the drawings and removes the folder. The doc comment should also say that a parent exists before its children but a deleted folder is removed after them. I keep the existing comment about partial failure: a failed move throws after earlier drawings were already moved, and the folder stays. Children marked DisabledFromPresnc are still skipped, as today. I thought about deleting the subtree from the parent in one step, but the recursion already visits each child with its own status, so a post-order step is the smaller change.

For the tests, the fixture source project probably needs a folder "Area 300/Sub 310" holding a drawing "P-310". Whoever owns the fixtures needs to check that. The presync list for virtual folders should now include "Deleted Area 300/Sub 310". After synchronizing, the target should contain only "Area 100", "Area 200" and "Area 200/Pumps", and both P-300 and P-310 should have a null Folder. The initial-copy test, which lists the folders in the target, also has to include "Area 300/Sub 310".